In a level built from node data, every bus stop's park area is live from the start. The bus can trigger a later stop, such as the drop-off, before its turn. Each stop's park areas should stay off until that stop becomes the current mission node, the way a career station's already do.

Right now GetOnBusNode only subscribes to "ParkComplete" in Awake. Its ParkComplete handler ignores notes while the node is not isActive, but the ParkArea children stay enabled the whole time. Driving over a later stop's area still runs the parking sequence for nothing. I'll give the node a MissionInit override that calls base and then sets its park areas to match isActive. A MissionStart override turns them on before calling base. The toggle has to use GetComponentsInChildren<ParkArea>(true), or areas that are already off would never be found again. I'll make the toggle a public static helper that takes any MissionNode, so GetOffBusNode can use the same logic and not keep its own copy. It goes through UnlockTypePanel.ToggleOjectActive, as other code probably does already.

GetOffBusNode needs the same two overrides. A test should build a pick-up stop and a drop-off stop from node data. It should check that the drop-off's area is inactive a frame after the level starts, becomes active once the pick-up completes, and that parking there lets the kid off without counting them a second time.